In the add-in's not-activated branch, the variable that holds the document's local file path is named sMessage. That name suggests message text and misleads anyone reading or editing the log call. The value should carry a name that says what it actually holds, so the code reads clearly.

In the else branch that calls HideAddin, the code asks Library.FileHandler.Instance.getLocalFilePath() for the local path. It stores the result in sMessage, then formats it into the OFFICE_ADDIN_NOT_ACTIVATED debug message, "Add in not activated. File not in sync or drive path {0}". The name is wrong. The variable is not the message: it is the path that goes into the message. A reader could easily assume it already holds the full log text. The same kind of misnaming shows up elsewhere in the add-in, such as serverPath holding share info text, profile standing for max downloads, and tsForDays holding a UTC offset. I am fixing those alongside this one.

I will rename sMessage to localPath. That matches the getter it comes from and how the value is used. This is a pure rename inside one local scope. The logged text, the log code and the HideAddin call stay exactly as they are, so there is no behaviour to test beyond confirming the build compiles and the debug line still prints the path.